The LR parser builder computes lookaheads for a nonterminal after the dot from a union of every rule's leading terminal in the grammar. It ignores which nonterminal actually follows. As a result it builds spurious reduce conflicts. For example, with S->AB, S->aa, A->a, B->b, the parser should accept both "ab" and "aa".

When closure expands an item whose next symbol is a nonterminal, the lookahead set comes from First(). Today First() ignores its context. It returns every distinct terminal that begins any rule body in the whole grammar. In the example, the item for A->a gets lookahead a as well as b, because S->aa starts with a. Reducing A->a on a then collides with shifting the second a of S->aa, so "aa" can't parse correctly.

I'll pass the symbol after the dot into First() and walk the grammar from that nonterminal. I keep a worklist of nonterminals reached through the leading symbol of their rule bodies, and collect the terminals found in that position. Following nested nonterminals matters, because A may start with another nonterminal. Checking the worklist before adding to it stops left recursion from looping forever. Rule bodies are never empty, so I don't need to handle nullable symbols, and I'll state that in the doc comment. A test should parse "ab" as S(A(a)B(b)) and "aa" as S(aa).